When a route visit has some containers with matched lift events and others whose MatchedLiftEventIds list is null, setting actual quantities throws a null reference error. Such containers should get an actual quantity of zero so the visit still processes.

Right now, when any associated container on routeVisitEntity has a non-null, non-empty MatchedLiftEventIds, the code loops over every associated container and sets ActualQuantity to that container's MatchedLiftEventIds.Count. The Any check only filters out nulls for deciding whether to enter this branch. It does not protect the loop, so a sibling container with a null list throws. The existing comment even says so. Once one container has matches, the planned quantity is ignored for all of them, and a container without a list has had no lifts matched, so 0 is the honest value.

The smallest fix is a null-conditional count with a fallback of 0 inside the loop, and the comment should say that rule. I'm not falling back to the planned quantity per container, because that would break the all-or-nothing rule the comment describes. The else branch stays as it is. A test should pin down a visit with one container holding two matched IDs and another with null: the first gets 2, the second gets 0, and nothing throws.